In the inbox, the compose menu (the plus button) has no way to start from a project's message thread or from an RFI conversation. A manager who picks a project should be able to open that project's messages or its RFI question directly. This is needed so project communication is reachable from compose.

When a manager taps the plus icon in the Inbox and picks a project such as "Lakeside Remodel / 12 Lake Road", I want two topics offered: "Project messages", which opens the project's thread in the inbox list, and "RFI conversation", which opens the RFI question as a conversation titled "Question: …". The RFI topic should only be offered when the user's permissions include RequestForInformation. The test signs in with that permission added next to CEOReport in the seeded data. The compose screen, topic routing and probably the seed data for the Lakeside project and its RFI live in other files, and I still need to check them.

The test should pin down three things. The project row appears with its count ("[3] Lakeside Remodel"). Opening it shows the message "Demolition starts Monday.". After going back twice, choosing the RFI topic lands on a header of the form "==== Question: Which tile colour for the backsplash? ====". Checking these visible strings covers both navigation and titling.